Calls to the generic pointer-to-value helper in the PointHashGrid3d wrapper use argument names the helper does not have, so the wrapper fails to build. Every wrapper should call the helper the same way, so generic getters compile and return the right T.

PointHashGrid3d reads T in two places. One is the invoke result, which is an object pointer that is boxed when T is a value type. The other is the invalidValue field, read straight from memory inside the object. Both pass IL2CPP.PointerToValueGeneric<T> named arguments isObjectBacked and fieldWriteBarrier. Those names probably don't match the helper's parameters, so C# rejects the calls. Sibling wrappers drift the same way, using valueTypeWasBoxed or offsetFields. The fix is to rename the arguments to isFieldPointer and valueTypeWouldBeBoxed everywhere. I keep named arguments rather than switching to positional ones like the Left getter uses, because the names document which flag is which and catch a swap.

The values keep their meaning. The invoke path is false/true (not a field, boxed result). The field path is true/false (field slot, not boxed). The other wrappers' calls and comments get the same rename. A build check is the main test. Beyond that, a test should read InvalidValue and the invoke-based getter with both a value-type and a reference-type T, and confirm each returns the expected value.